When a user clicks Add on the UID02113B vendor-item screen, the form comes up empty. Defaults configured in ZZDEFAULT for this program, such as the vendor remarks VEN_RMKS, are not filled in. New rows should start with those configured values so users don't have to retype them every time.

At present, for the Add step, the add-then-save test checks only that clicking Add puts the screen into ADDNEW status and leaves Txt_VENITEM_ITEM_NO editable. Nothing checks whether configured defaults reach the new row. ZZDEFAULT appears to hold per-program field defaults keyed by program ID and column name. The form is meant to read those defaults, and the test has to prove it does. I will seed a row for UID02113B / VEN_RMKS with "New item" before opening the screen. Then I will assert that the status code and Txt_VENITEM_VEN_RMKS are right together, by comparing them as one array, so a failure reports both values at once.

The seeding belongs inside this test, not in shared setup. That keeps the default scoped to the one scenario and keeps other tests from seeing a prefilled remark. The rest of the flow stays as it is. Save with an item number and vendor item number should still raise no exceptions, so the default must not get in the way of a normal save. Alongside this, the logic-level AddNew test is widening to cover missing and unknown fields, such as a blank VEN_CODE and ITEM_NO, or a bad UOM_CODE.